When custom colours are enabled but no foreground colour has been saved yet, the level text, board tiles and timer fall back to black. The colour picker's own default is white. The fallback should match it, so first-time users don't get dark text and tiles that disagree with the picker.

When optCustomColors is on, GameController reads the foreground colour from PlayerPrefs as three floats, optFGr, optFGg and optFGb, and applies it to levelText. If those keys were never written, every GetFloat returns 0.0f, so the text becomes black. The background read (optBGr/g/b) also defaults to 0.0f, so on a fresh install the level text is probably black on black. The picker itself starts at white, so the stored state and the picker's view disagree until the user actually saves a colour.

The fix is to change the fallback for the three foreground keys to 1.0f. It would be tempting to write defaults into PlayerPrefs at startup, but that brings in a separate ordering concern, so I'll only change the fallback. The background fallback stays at 0.0f. The same foreground read appears in GameBoardScript for tileColor and in TimeScript for the timer text. Both need the same change, along with the TimeScript comment that says black is the default. Saved values are unaffected. A test should clear PlayerPrefs, enable custom colours, and check that all three components come out white.